BootTests and MenuTests each carry an identical copy of the code that makes temporary data folders and deletes them after every test. The duplication means any fix to the cleanup has to be made twice. Test classes that need data folders should share one cleanup behaviour.

Right now BootTests implements IDisposable itself. It keeps a private list of folder paths, and its Folder() helper calls NewDataFolder(), records the path and returns it. Dispose then deletes each recorded folder recursively. MenuTests has the same code, written with a List<string> instead of the fully qualified generic type. Each test gets a fresh class instance, so each test removes its own folders. I want that lifetime kept exactly as it is.

I'll move the list, Folder() and Dispose into an abstract base class that implements IDisposable and sits next to SceneHelpers_B. Folder() becomes protected, and it calls SceneHelpers_B.NewDataFolder() explicitly because the base class has no using static for it. I prefer a base class to a shared fixture because a fixture would live across tests and change when folders get deleted. The test method bodies don't change. Both classes should still build, since Folder() is resolved through inheritance. Any other duplicate of this pattern in other test classes probably still needs a look. What must hold after the move is that every folder made during a test is deleted when that test finishes.